The loop that copies laps into the time-sorted list has a misspelled local, `soruceData`, and the matching loop elsewhere uses the unclear name `lTmp`. Both should be renamed to one correct, readable name so the two copies read alike and are easier to maintain.

This loop walks `sortedList` and builds a fresh `LapTimeData` for each entry. It copies `LapNo` and rebuilds `LapTime` from Days through Milliseconds, which drops any sub-millisecond ticks. The element is held in a local called `soruceData`, a typo of "sourceData". The loop that does the same job over `lSortedByTime` names its element `lTmp`, which says nothing about what it holds. Nothing is wrong in behaviour. The names just make the two copies look unrelated and make grep less useful.

I'll rename both locals to `sourceData` and touch nothing else. That includes the TimeSpan truncation, because the comments and diff logic depend on millisecond precision. Each name is block-local, so no other code depends on it. A rename this narrow needs no new test. The existing outputs, such as the "-" then "+1.800" example, should stay the same.